The SysaLio instrument sources are cluttered with unused using directives. Some call sites also still use outdated or cryptic member names, such as the button panel type property, a ref argument where out is expected, and short field names like tg, ss and su. The wanted outcome is code that compiles cleanly against the current BranelorUserControls and layout APIs and reads clearly. Behavior should not change.

In this file, the multiwell button panel view model is created with an object initializer. That initializer sets ButtonPanelType to EnButtonPanelType.Summary. The BranelorUserControls.ButtonPanelViewModel property is now called PanelType, so the initializer has to use the new name. The value Summary and the EvtPanelButtonClicked hookup stay exactly as they are. The file also imports many namespaces it no longer uses, such as Analog.Properties, GuiServices, the dispatcher and proxy namespaces, several NorneMex.Core namespaces, and the stimulation and video-sync tools. I'll drop those and keep the ones the file still needs, like CalibFileHandling, BranelorDisplayControls, GalteLio.InstrumentManagement and the NorneMex contracts and accessories.

The rest of the cleanup happens in the sibling partial files. There, tg becomes m_DataSource, ss becomes m_modeToggleAnimationRunning, su, m_ModeSettings and rawElectrodeStreamSettings are consolidated, and m_DaqViewModel becomes m_DataAcquisitionViewModel. CreateLayoutInfoFromHeadstageInfo now takes its list as out instead of ref. A plain rename is enough for all of this because the logic does not change. There's a risk that removing a using drops an extension method the file still relies on, so a successful build is the real check. A test should confirm that the Summary panel still appears and that clicking its buttons still reaches OnPanelButtonClicked.